The activity code still sits under the old Lanvania root namespace, while the shared interface and activity libraries are moving to Imagine. The DecodableBooks activity should live under and reference the Imagine namespaces so the codebase builds consistently under one product name.

Right now DecodableBooks declares itself in Lanvania.Activities.DecodableBooks. It imports Lanvania.Activities.Book and its Models, plus the Lanvania.Interface sub-namespaces for attributes, enums, events, factory, framework, media, sprites and static helpers. Once the root moves to Imagine across the project, those using directives no longer resolve, so the class and its base, Activity, stop compiling. The fix is a straight rename of the root segment. The directives, their order and the QuaviTix import stay as they are, and no sub-namespace is restructured.

Because DecodableBooks is a partial class, every other part of it has to declare exactly the same namespace. Otherwise the parts split into two separate types. Partially qualified references elsewhere, like the Activities.ConectandoLaLectura one, probably need full qualification, and reflection, serialization or config that names Lanvania types still needs a look. The test that matters is that the solution builds and DecodableBooks is still discovered and loads as an activity.